The junction (tee) window accepts flows and picks ducts, but it never checks that the data is usable and cannot compute the local resistance coefficients or the pressure losses for the pass-through and the branches. It should check each shown branch (flow, duct, area ratio within the formula limits), list the data used, then give KMS and loss for supply and exhaust, using the duct-calculation formulas already in the program.

RDiKo already holds the junction resistance formulas for_1, for_3 and for_7. Each takes the areas and flows as Long, rounds the ratios to two decimals and returns the coefficient as a Decimal rounded to two decimals. They are Private instance members of the form, so the junction window cannot reach them. It picks a formula number from vibor_formul (f_na_pr, f_na_ot, f_vs_pr, f_vs_ot) and needs to run that exact formula. Copying the bodies into VSN would give two versions of the same formula that could drift apart. Creating an RDiKo form only to call a function would be heavy. So I make them Friend Shared. Friend keeps them inside the assembly, and Shared means no form instance is needed. Before that, I still need to confirm that none of them reads instance state. The openings use only their parameters and locals. Other formula numbers the junction can pick, such as 9, probably live in other functions that need the same change, so those need a look too.

The division by s_u is why VSN refuses a missing flow or an unsized duct before it enables any calculation. D may be hidden and hold 0 while its flow is added into the pass-through. Tests should pin a rectangular tee: branch KMS 1,33 with loss 12, pass-through 0,21 with loss 1,7. They should also pin the refusal texts and the message for formula 4 when the program has no such formula.